The chart source files carry stale using directives for namespaces they no longer draw on, such as Core.Compatibility, Core.Data, Core.Layout, Data.Procs, Layout.Core and Shared.Serializations. This is noise, and it ties files to namespaces that may be removed later. The wanted outcome is that each file imports only what it uses, with behaviour unchanged.

This file, in the Infragistics.UltraChart.Data.Series namespace, imports Core.Compatibility, Core.Data, Core.Layout, Data.Procs, Layout.Core and Shared.Serializations, and I believe none of them are referenced. The same set of dead imports repeats across several chart and appearance files, probably copied from one template. I want to remove them so each file states its real dependencies and the namespaces can later be dropped without breaking the build. I am keeping Core.Primitives, Data.Series, Resources, Resources.Appearance, Shared.Events, Shared.Styles and the System imports.

The risk is that a type, extension method or attribute from one of these namespaces resolves silently, so the file compiles now only because of the import. Removing a using can change behaviour only if a name then binds to a different type or extension method. The real check is that the whole project builds cleanly. I should also look for any type name that a removed import was disambiguating. No new test is needed beyond a full build.